The screens that build the parameter summary table wrap each radio button and check box state in `Convert.ToBoolean(...)`, even though `Checked` is already a boolean. This happens in the MonitorMasterTempLitePlus form and in the MonitorMasterTempFull and MonitorMasterTempFullLCD forms. The wrapping is noise. It makes readers wonder whether a conversion is really needed, and it hides that these rows are plain on/off choices. Please remove this redundant conversion wherever it appears. Every exported value must stay exactly as it is today, so anything that reads the table sees no difference.

This form fills a DataTable with columns for ID, Parametro, Subparametro, Descricao and Valor. Several rows take their value from a control's `Checked` state:
- sensor enable rows 1 to 5, which become "Enabled" or "Disabled";
- the PT-100 scan mode, which picks "1XPT", "2XPT" or "INDP" into `szCSPT`;
- the relay return rows 45 to 53, which become "Manual" or "Automatic";
- the auxiliary relay delay rows 77 and 81;
- the protocol row 91, which is "DNP3.0" or "MODBUS".

In every one of these places the state is read as `Convert.ToBoolean(control.Checked) == true`.

`Checked` on a RadioButton or CheckBox is already a `bool`. `Convert.ToBoolean(bool)` returns its argument unchanged. The call therefore adds nothing, and it is misleading: it suggests the value might be some other type or might be null. I want to read the property directly. This is a readability cleanup, not a fix for a wrong result.

I am keeping the existing `== true` comparisons in this file and only dropping the conversion. Removing both would also be correct, and the other forms I'm touching already leave out `== true`. But `== true` on a `bool` is harmless, and keeping it limits this pass to the one thing the task asks for. That keeps the edit easy to check line by line against what it replaces.

The scan-mode block keeps its existing semantics, and I am not changing that logic here:
- the three `if` statements stay independent;
- `szCSPT` stays empty when no scan-mode button is checked;
- if more than one were checked, the last test would still win.

The same holds for the auxiliary relay rows. Only the "on delay" check box (`ckbTempoRetardoOnReleAux1` and `ckbTempoRetardoOnReleAux2`) feeds the TRD row, as before. Rows built from numeric up-downs, combo boxes and the password text box don't use `Convert.ToBoolean`, so they stay as they are.

The same pattern appears in the MonitorMasterTempFull and MonitorMasterTempFullLCD forms. Those forms produce localized values through `ClassLanguages.RetornaMensagem`, and one of them writes the fully qualified `System.Convert.ToBoolean`. They need the identical treatment: read `Checked` directly, and leave the ternary branches and the message keys ("Ligado"/"Desligado", "Manual"/"Automatico") untouched. Other forms in the project probably follow the same template, so I'll search the whole solution for `Convert.ToBoolean(` applied to `.Checked` rather than trust my memory of which screens exist.

A test should fix the exact Valor strings for both states of each control:
- rows 1 to 5 give "Enabled" or "Disabled";
- rows 45 to 53 give "Manual" or "Automatic";
- rows 77 and 81 follow the on-delay boxes;
- row 91 gives "DNP3.0" or "MODBUS";
- row 6 gives "1XPT", "2XPT" or "INDP" for each scan-mode button, and an empty string when none is checked.

For the localized forms, the test should compare the output against `RetornaMensagem` for the same keys rather than against hard-coded text. Running these checks before and after the edit, and finding them identical, is the real evidence that this is a pure simplification.